Two comments in the curriculum menu describe the enrolled-students override as applying to "Galmelio" users. The code beside them checks `UserHelper.TipoUtilizadorProgramaInovar`. The comments should name the user type the check actually tests, so nobody misreads who can delete modules from a class with enrolled students.

In `MenuCurriculosNew` there are two delete paths, one for professional modules and one that says it follows the same rule. Each first calls `Service.VerificaAlunosIncritos(_Pk_Turma)`. Each then branches on `UserHelper.TipoUtilizadorProgramaInovar`, and for those users with enrolled students it goes on to what the comments call the password dialog. The comments above both branches say "Galmelio users", which doesn't match the flag being tested. A reader would take the exception to belong to a different group of users than the one the condition checks.

The behaviour is right and only the wording is off, so I'm fixing the comments to say "Inovar users" rather than changing the condition or renaming anything. Both comments need the same wording, since the second one points back to the first. This touches comments only, so there is nothing new to test. The existing rule stays: a non-Inovar user with enrolled students can't delete.